The quaveZa price code (ManagePriceModele, CritKey) refers to the model and criterion types through a short, partly qualified name whose resolution depends on the surrounding using directives. It must build unambiguously in the application and in a test assembly that exercises model price grids.

Today ManagePriceModele stores its model as ClassWrite.TModele and takes it in its constructor by that same short name. Inside namespace quaveZa, that name only finds GestionBase.ClassWrite because of how the file's using directives lead to GestionBase. That is fragile. When this code is compiled next to other assemblies or namespaces, such as the price tests in quaveZa.Tests or the GestionBase.ClassWrite.Prix imports being dropped elsewhere, "ClassWrite" can probably become ambiguous or stop resolving. CritKey's constructor taking ClassWrite.TCritMod has the same problem.

I will write the full name, GestionBase.ClassWrite.TModele, in the field and in the constructor signature, and do the same for TCritMod in CritKey. Fully qualifying the name does not change the types or the behaviour. It just pins the reference. Adding another using would be the other option, but it could reintroduce the clash. Other short ClassWrite references in quaveZa still need a look. The test should build a TModele from the base and construct ManagePriceModele with it, so the code compiles and runs against the real GestionBase type.